The POS definition forms assign their model with explicit interface casts (baseentity to IBaseModel, AnaModel to IViewModel). A cast between interfaces always compiles, so a type mismatch only shows up at run time. These assignments should be plain and checked by the compiler.

In FrmPosAltKategoriler the constructor casts the result of CreateModel to PosAltKategoriler and stores it in baseentity. It then casts baseentity to IBaseModel before assigning it to AnaModel. BasedenView casts AnaModel to IViewModel before assigning it to ViewModel. An explicit cast from an interface to another interface compiles even when the types are unrelated. If a model ever stopped implementing the view interface, the form would throw InvalidCastException when it opens instead of failing the build. Dropping both casts makes the compiler check the conversions.

Dropping the casts only compiles if AnaModel's declared type converts implicitly to ViewModel's type, and baseentity's type to AnaModel's. I still need to check those declarations on the base form. I keep the cast on CreateModel because it is a real downcast.

I apply the same cleanup to the sibling forms in the same pass. That includes FrmPosOdemeTipi, which casts through object, and the handlers still named FrmAdisyonSeri_Load in other forms, which I rename to match their own form. The call order stays as it is: in FrmPosAltKategoriler, AnaModel is set, then InitializeComponent, then BasedenView.

A test should construct the form from a LinkIViewModel and check that ViewModel, AnaModel and baseentity are the same instance, so that bound edits land on the record.